Form62 still declares nine class-level DataSet fields, data_set1 through data_set19, whose summary describes behaviour that no longer applies. They clutter the field list and mislead readers about shared form state. They should go, leaving the adapters and DataRow fields as they are.

Form62 declares data_set1, data_set4, data_set6, data_set8, data_set10, data_set12, data_set15, data_set17 and data_set19 as Private DataSet fields. Their summary says each stays Nothing until created and that a Fill only touches the DataSet it is given. The same cleanup is happening elsewhere: Form177 and Module3 are dropping their data_set fields, and Form177's summary no longer mentions reading from a data set. So the likely cause is that handlers now keep their data in locals or fill tables directly, and these fields are leftovers. I am deleting the declarations together with their summary instead of rewording the comment, because a comment on fields nobody uses still misleads.

Before deleting, I still need to search Form62, including its other partial class files, for every use of these nine names. Any handler that still assigns or reads one would stop compiling or change meaning, and I must fix it first. The adapter list and the DataRow fields stay untouched. The check is that the project builds and that Form62's fill and update paths behave as before.